A date filter with no date entered should never count as applied. Choosing the "=" condition before typing a date must leave the filter inactive. Writing the filter's own empty value back (NaN for the Double variant, null for the default) must be accepted and keep it empty, so saved layouts restore cleanly.

When the condition combo changes, DateTimeFilterEditor accepts the filter even if the date box is still empty. I need Active to stay false in that case, because a filter with no date has nothing to compare against. The empty value depends on the data type: the Double variant reports NaN and the default variant reports null. Reading ConditionValue and assigning it straight back is what any save-and-restore code does. So the setter must take those empty values without throwing or turning them into a real date. The fix probably belongs in the editor's accept path and in the ConditionValue setter. I should check both data types rather than special-case one, and I should look at where callers read Active.

The test builds a Double-typed editor and subscribes to OnFilterEvent so that accepting actually raises the event. It then sets the single ComboBox's SelectedIndex to 3, which is the "=" entry, and asserts that Active is false. Next it round-trips ConditionValue and asserts the result is NaN. A second check round-trips a default editor and asserts the value is null.